Across the project, small bits of code are noisier than they need to be. There are variables declared on one line and assigned on the next, redundant casts, temporaries used only once, and magic values like ~0 where a named constant exists. Tidy these up without changing behaviour, so the code is easier to read and review.

In this Navigation coroutine, both scene-loading branches declare `AsyncOperation ao;` and then assign it from `SceneManager.LoadSceneAsync` on the following line. The first branch loads "Setup" when the FirstTime setting is false. The second loads "Quote" additively after setting `quoteScreen`. Each then yields until `ao.isDone`. I'll fold declaration and assignment into one statement. Each `ao` lives inside its own block, so the same name in both branches doesn't clash and doesn't need renaming. I could hoist a single `ao` above the branches, but that would widen its scope for no gain.

This is part of a wider readability pass that changes no behaviour. Elsewhere it merges the declarations in Settings, inlines a temporary in RobotTTS, drops the casts in PongBall, LeaderBoard and KeyCommands, and uses `Physics.AllLayers` in TwoButtonMouse. No new test is needed. Scene loading order, the additive mode and the wait loop stay as they are, so existing behaviour is the check.